Part of the add-program page's partial class has built up event handlers and imports that nothing seems to use any more. These include the search-result double-click handler, the prepare, manual-create, import, verify, GitHub-browse, save and default-path button handlers, and the editor Enter-key handler. Similar leftovers sit in the program manager and search pages. This dead code makes the page harder to follow and hides which handlers actually drive the UI. The file should keep only what is really wired up and used. The page must still build and behave exactly as it does now.

This part of the class holds a group of async void handlers. Most are one-line wrappers that await an existing operation. Btn_PrepareCandidate_Click calls PrepareCurrentCandidateAsync, Btn_CreateManual_Click calls CreateManualAppAsync, the import and browse-shared buttons call ImportSharedAsync with false and true, and the remaining buttons call VerifyPreparedAppAsync, BrowseGitHubAssetsAsync, SavePreparedAppAsync and SetEditorDefaultInstallPathAsync. Two handlers carry real logic. Results_CellDoubleClick ignores header rows and the SourceLink column, and it prepares only when the bound row is a ChocolateyPackage or when the row has no bound candidate. Editor_KeyDown swallows Enter. If a manual app is already prepared, it refocuses the program name; otherwise it builds the manual app.

I believe these handlers are no longer attached to any control. Before I delete them, I still need to search the designer file and the rest of the partial class for every name, including Results_CellDoubleClick and Editor_KeyDown. A leftover += subscription would break the build. A wiring done by reflection or string would fail quietly, which is worse. The same search applies to the sibling cleanups that go with this one: RunSummaryPrimaryActionAsync, LoadUpdateCapabilityAsync, OpenSettingForAsync, CheckButton_Click, RunUnifiedSearch and PromoteRule3Clicked. PromoteRule3Clicked raises something named py, and it is unclear what that refers to, which is one more reason I think it is dead.

I prefer deleting these handlers to keeping them as thin wrappers. The async operations they call stay in place, so any live entry point can keep calling them directly. Keeping unused async void wrappers only adds places where an exception could escape unobserved. The double-click and Enter rules matter most here. If either is actually reachable, its behaviour must live somewhere else, or removing it changes what users see. That means confirming that nothing routes through these methods before I take them out.

The imports need the same care. I plan to drop ChocolateyAutoFill, InstallDiscovery, PortableManager.Core and PortableManager.Core.Git from this file. Btn_RecognizeInstall_Click stays, though, and it or other code in this file may still use install-discovery or core types. Because the types resolve across the whole project, the compiler is the real test. If a type stops resolving, the matching using goes back.

For verification, a clean build is the first check. After that, I want a check that the page still wires its controls. Double-clicking a Chocolatey result row, pressing Enter in the editor, and clicking the prepare, import, verify, save and default-path buttons should all do what they do today. Btn_RecognizeInstall_Click should behave the same way as before.